When "Software render only" is ticked in the options, the setting does not seem to survive a program start: after launching to the main window with a new project, it apparently comes back unticked. Users who need software rendering, for example on machines where hardware rendering misbehaves, would have to set it again every time. The program should start normally and leave the saved choice ticked, and the startup GUI test should confirm this.

The startup test, ProgramStartsToMainWindowWithNewProject, runs the built program in a temporary folder and waits until MainForm.OnShown writes the crash flag and a project folder shows up under "projects". It then checks that there is no error.txt and no non-empty ErrorReport folder. It never looks at the settings file, so a startup path that overwrites "Software render only" goes unnoticed. I suspect some startup code, possibly around the crash flag or the render setup, writes the settings back with the value cleared. I still need to find that code and fix it. That fix is in other files.

To cover it, the test needs a settings file in the temp folder with SoftwareRenderOnly set before the program starts. I copy AppSettings.xml from the folder of the Program assembly, found through its CodeBase, so every other value stays the shipped default. Then I set the flag and call FlushToFile. Writing the XML by hand would tie the test to the file format. A small helper builds an AppSettings for a path and registers it with OldCommon.Module.Registry, so the test reads values the way the program does, probably including any defaults the registry adds.

The helper serves twice: once to prepare the file, and once inside the try, after the window and the project exist, to reread the file and assert SoftwareRenderOnly is still true. I read it fresh from disk rather than reusing the first object, because the question is what the program left in the file. The existing error.txt and ErrorReport checks stay as they are.